In the settings screen, the labels for canteens and the labels for printers are both held in a local named `labelDay`. That name looks like it was copied from some day-related view and says nothing about what the label shows. Anyone reading the canteen list or the printer list has to work out from the surrounding code what the control is for. The locals should say what they hold. The same goes for a few other vague locals in related forms. Behaviour must not change at all.

The method that fills `flowLayoutPanel1` creates one label per canteen and shows `canteen.Id + "/" + canteen.Name` in it. Its click handler reloads `LocalStorage` from "beller" and then calls `generateDevices(canteen, storage)`. The printer method fills `flowLayoutPanel2` the same way with `device.Desc + "," + device.Ip`. Its click handler writes the chosen printer into `label2` and persists storage. Both loops call the label `labelDay`, which is misleading because nothing here involves days. It also makes the two loops look more alike than they are. I'll rename them to `canteenLabel` and `printerLabel` so each one tells what it holds.

This is a local rename only. Each variable is scoped to its own `foreach` body and is not captured by its click lambda, so shadowing and clashes are not a concern. Widths, heights, fonts, text formats and the click handlers stay exactly the same. I'm not pulling the shared label setup into a helper. The sizes and fonts differ, and the canteen label sets a height while the printer label does not. A helper would hide those differences and go beyond a naming cleanup.

The same kind of fix applies elsewhere. In the startup code, `sf` for the `QueueDisplayWidget` becomes `queueDisplay`. In the main form, `sf` for `HistoryForm` becomes `historyForm`, `controllers` becomes `cards`, and `line` in `freshDoneLabels` becomes `cutoff` because it is the 180-second cutoff time. In the history view, `temp` becomes `labels`. None of these needs a behaviour test. A compile is the real check, along with a quick manual pass: clicking a canteen still loads its printers, and clicking a printer still updates `label2` and persists the choice.